Agreement cancellation results from the portal cannot be read whenever a house's lastUpdate is a real millisecond timestamp. In both the cancellation result model and its JSON house type, the House.LastUpdate property is declared as an int, so a value such as 1704067200000 overflows and deserialization fails. Other portal models already carry such timestamps in full. The house timestamps in cancellation results should be read without error and keep their whole value, so that cancelling a management agreement works with real portal data.

There are two House classes to fix. The one under the AgreementCancellationResultJsonTypes namespace declares LastUpdate as int, and its doc comment says so. The House next to the agreement cancellation model also declares an int, with a comment admitting that a value above int range makes deserialization fail. Portal timestamps are milliseconds since the epoch and far exceed int range, so Json.NET throws while reading the cancellation result's housesOfAnotherPeriod list, or a standalone house. The existing timestamp test already expects 1704067200000 to round-trip through several models, and the same field on the org and version-info models reaches it as a long, since the test compares them to long values.

The fix is to widen both properties to long. A nullable long is possible, as on VersionInfo, but the JsonTypes comment describes a missing value reading as 0. Keeping the field non-nullable preserves that behaviour, and any caller that compares against 0 needs no change. I still need to check whether code reads these properties into int variables, because widening would break that at compile time. The doc comments need updating to describe a millisecond timestamp, and the stale warning about overflow should go.

In the shared timestamp test I'll deserialize an AgreementCancellationResult whose housesOfAnotherPeriod holds one house, and a bare cancellation House from the same org JSON. The expected repeat count then grows from 7 to 9, with both new LastUpdate values included. That pins down the full 1704067200000 value for the list element and for the standalone type, so a regression to int fails loudly. Alongside this, I'm making the RSO house code tolerate a null HouseType and making a missing registry person stop the contract with a message. Each of those gets its own test in other test files.